The landing-spot simulation script is hard to read because several of its names say nothing about their purpose. The marker renderer is just `sp`, the wind direction is `AirD`, the static flag that starts and stops the simulation is `updateFun`, and the per-step speed value in `FixedUpdate` is `force1`. Anyone tuning the ball flight or the wind has to trace each of these by hand. I want them renamed to describe what they hold, so the script reads clearly. Kick, landing and marker behaviour must not change at all.

The script runs a hidden copy of the ball to predict where a kick comes down. The setup method places the copy at the start position, gives it a velocity, stores the wind direction, the match-activity flag and the renderer that marks the landing spot, and then sets the static `updateFun` to true. Two places end the simulation. `OnCollisionEnter` ends it on ground contact once the ball is more than 1.0 horizontal units from `initialPos`. `FixedUpdate` ends it when the speed drops below 0.8 or under its z-band condition. Each time it reactivates `ballRef`, moves `sp` to the landing point at height 0.01, enables it, clears `updateFun`, shows `goalPost` and deactivates itself. While the ball flies, `FixedUpdate` takes the launch direction, scales it per axis by the current velocity, and calls the magnitude `force1`. It uses that value for spin and, when the ball is above 0.135 and `windSpeed` is positive, for the wind push along `AirD`.

The logic is fine. The names are the problem. `force1` is a speed along the launch direction, not a force. `updateFun` is the "simulation running" state. `sp` is the landing marker. `AirD` is the air or wind direction. I am renaming them to `forwardSpeed`, `isSimulating`, `landingMarker` and `airDirection`. I am leaving `velocity`, `force`, `initialPos` and the other fields alone, because their names already fit. I am also not touching the existing comments about the 0.5–0.7 z band and the per-axis scaling, apart from the comment that names the static flag.

One rename needs care. The setup method already takes a parameter named `airDirection`, so the new field with the same name would be shadowed there. That assignment has to become `this.airDirection = airDirection`. Without `this`, the parameter would be assigned to itself, the field would stay zero and the wind would silently stop working. I could rename the parameter instead. But callers may pass it by name, and the field name reads best as `airDirection`, so qualifying the field with `this` is the smaller change.

`updateFun` is `public static`, so other scripts may read or set it, for example to check whether a prediction is in progress. Renaming it to `isSimulating` breaks any such reference at compile time. Before committing I need to search the whole project for `updateFun`, including scenes and any reflection or string lookups, although those are probably unlikely. The comment in `OnCollisionEnter` says the flag is static, so clearing it stops the simulation on every instance. I am keeping that comment and updating the name in it. `sp` and `AirD` are private, so their renames stay inside this file.

None of the conditions change: the 1.0 distance threshold, the 0.8 speed cutoff, the 0.135 height gate, the 0.75 spin factor and the `UtilsGeneral.normalize(0.01f, 0.40f, 3.0f, 2.0f, windSpeed)` wind scaling all stay as they are. The order of the statements in the `FixedUpdate` stop branch also stays the same. There, the marker is moved after the object is deactivated, which is different from the collision path.

A test should pin down behavioural parity. Start a simulation with a non-zero wind direction and a positive `windSpeed`, and check that the ball is actually pushed sideways; this catches the shadowing mistake. Let it land and check four things: the marker sits at the landing x and z with y 0.01 and is enabled, `isSimulating` is false, `goalPost` is active, and the simulated ball is inactive. A second case should touch ground within 1.0 unit of the start and check that the simulation does not end.